Two places run "ffmpeg -i" to read what ffmpeg prints about a file, and they decode it differently. The video tools read ffmpeg's output without specifying UTF-8, so accented labels and tags can come out garbled. Both should read that output the same way, with accents intact.

Today ReadMedia builds its own ProcessStartInfo. It runs ffmpeg with "-hide_banner -i path", redirects only stderr as UTF-8, reads everything, waits for exit, then splits the text into lines for the metadata parser. VideoTools already has Banner, which runs essentially the same command plus "-nostdin" through Output. But Output sets no encodings on its redirected stdout and stderr, so on Windows the text is probably decoded with the console code page. That is why accented labels get mangled there and not in the metadata reader.

I'd rather have one path than fix the encoding in two places. So I give Output explicit UTF-8 for both streams, make Banner internal, and have ReadMedia call VideoTools.Banner with FfmpegManager.Ensure(). The System.Diagnostics using then becomes unnecessary. The behaviour changes in two ways. ReadMedia now also passes -nostdin, which should be harmless and probably keeps ffmpeg from touching stdin. A failed start still throws InvalidOperationException with cv_ffmpeg, but that now comes from Output. Other Output callers also switch to UTF-8 decoding, so their parsing still needs a look. A test should read a file whose title or chapter names contain accented characters and check that both the metadata entries and the video-tool labels keep them exactly.